When the switch-controls pickup expires without being taken, the game still counts it as spawned. After that, eating food never spawns another power-up. An expired pickup should free the slot, so that a later eat can bring a new power-up.

Right now SwitchControlsScript does nothing in Awake. GoodBye only destroys the pickup's own game object once its lifetime runs out. The GameManager keeps a powerUpSpawned flag, which probably gates spawning when food is eaten. Nothing clears that flag on the expiry path, so an untaken pickup leaves it stuck at true and blocks any future power-up. The pickup itself is the only thing that knows it has timed out, so the reset belongs there. In Awake I'll look up the object named "GameManager" and cache its GameManager component. GoodBye will then set powerUpSpawned to false just before Destroy.

I still need to check that the flag is also cleared when the pickup is actually collected. If that path runs GoodBye too, clearing the flag a second time does no harm. The lookup by name assumes a scene object called exactly "GameManager". If that object is missing, Awake throws. In the food test, after the power-up becomes inactive once it has stepped past its lifetime, I'll also assert that gm.powerUpSpawned is false.